The player binding does not compile. Inside the Com.Rennerio.Ting.Android.Player namespace, the XMediaPlayerWrapper code refers to Android.Content.Context and Android.Runtime.JniHandleOwnership. The compiler reads these names as members of our own Com.Rennerio.Ting.Android namespace, not the Android SDK types, so the constructors and SetWakeMode fail to compile. The wrapper's constructors, its activation constructor and SetWakeMode (with its native callback) should refer to the real Android SDK types. Their public signatures should not change, so the wrapper keeps matching the Java class and the player interface it implements.

XMediaPlayerWrapper lives in Com.Rennerio.Ting.Android.Player. When C# resolves a qualified name such as Android.Content.Context, it looks for the first identifier, Android, from the innermost enclosing namespace outward. Com.Rennerio.Ting.Android is an enclosing namespace, so its Android segment is found before the global Android namespace. The compiler then looks for Com.Rennerio.Ting.Android.Content and Com.Rennerio.Ting.Android.Runtime, which probably do not exist. This hits the protected activation constructor taking a JniHandleOwnership, both public constructors taking a Context, the native callback that fetches the Context through GetObject, and the SetWakeMode method itself.

I could rename our namespace, but that breaks every consumer of the binding, and the Java package name is the source of that namespace anyway. I could drop the qualifier and rely on using directives. Those are resolved from the global scope, which is probably why the unqualified JniHandleOwnership.DoNotTransfer in the base-constructor calls already works. But a bare Context is easier to confuse with other Context types, and the other binding files already use global::. A using alias would also work but adds a second naming style. So I prefix the Android references with global::. This matches how SMediaPlayer's Handler.ICallback base and the IXmAdsStatusListener parameter type are being qualified alongside this file.

The types stay the same, so the JNI signatures in the Register attributes, such as "(Landroid/content/Context;ZZ)V" and "(Landroid/content/Context;I)V", remain correct and need no edit. SetWakeMode still has to match the interface member the wrapper implements, and the fully qualified type is the same type, so it does. Other unqualified names in the file, like Java.Lang.Object, only break if a Java namespace appears inside one of the enclosing namespaces. That is probably not the case, but I should scan the rest of this file for further Android.-prefixed references beyond these five spots. The other compile blockers are handled in their own files: missing bound types like AudioFile, BufferItem, JNIDataModel and RecordModel, and the explicit AudioType property on the interface implementation.

The main check is that the binding project builds with no namespace-resolution errors in this file. Beyond that, a test should check two things. Activating the wrapper from Java through the protected constructor yields a managed peer. A call to SetWakeMode from Java reaches the managed override with the real Context instance.